Some wrapper methods in the cashbook interop layer are hard to read. They go through needless temporaries, such as a byte flag made from a bool only to be turned back into a bool, and pointers that are cast back and forth. Tidy these spots so they are clear and easy to review. Behaviour must not change.

In the discount setter, the code turns wasOk into a byte, with 0 for true and 1 for false. It then passes pbool != 0 to SetForeignDiscountAmount. That is just !wasOk, so I can pass !wasOk directly and drop the byte. In the constructor that takes a copy from ReadProperties, the same native pointer is held three ways: a void* called intPtr, an nint called value2, and a fresh cast back through nint for the AdviceRemittance pointer. I'll keep one void*, named nativeCopy. I cast it to nint once for FillProperties and cast it straight to priravio.AdviceRemittance* for the delete.

Ownership has to stay as it is. FillProperties still gets bWithCopy: true. The null check and DeleteAdviceRemittance(ptr, 1u) still run on the same address. So the constructor still frees the copy it owns, exactly once. The same kind of cleanup fits elsewhere too, such as duplicate locals in the options pop method and vague names in the comparer. A test should pin down that the discount flag is true exactly when wasOk is false. It should also check that building from a source object copies its properties.